On the sign-up screen, pressing Next with the Wi-Fi box unticked does nothing. Users without a 2.4 GHz Wi-Fi cannot register a device at all. They should be signed up without Wi-Fi. Sign-up error dialogs also show the heading and the message text in each other's places, and they should be the right way round.

NextStep bails out when Validation fails, when IsConnected(true) is false, or when IsWifiChecked is false. The comment admits the else branch, which signs up without Wi-Fi, is only reached if the box flips while the terms dialog is awaited. So a user whose phone has no suitable Wi-Fi, and whose box therefore stays unticked, is stuck. I'll drop the IsWifiChecked condition from the guard and keep validation and connectivity. Then the existing else branch handles the unticked case, and I don't need a separate path. The comment changes to say that. Both error branches call ShowMessageAsync with message first and header second. Elsewhere in the view models it is called with the title first, for example string.Empty then message, so here the arguments are probably just swapped. I'll pass header first in both places.

Tests should pin down both behaviours. With no Wi-Fi or only a 5 GHz network, tapping Next should land on LearnVideoView without showing a dialog. The device should then be owned by the new account with an empty Wi-Fi name. For an existing user or an unknown serial, the header should appear as the alert title and the message in the body.